The test methods in the TelroDor test suite start with journey codes such as J7 or J20_J22. They make sense only next to some outside numbered list, and they drift out of line with it: J3 is used for two different tests and one name carries two codes. The codes add nothing when reading a test runner's output. Each test name should read as a plain sentence that says what the behaviour is, with no code in front, so failures are clear without a lookup table.

Right now every [Fact] in this settings test class starts with a journey code: J7 for the password gate, J8 for modulation frequency and duty cycle, J9 for power mode and set power from 0 to 105, and so on through J14 for waveform and the settings command. After the code comes a readable description in snake-ish case. The numbering is what goes wrong. Elsewhere J3 covers both the connect test and the "not a laser" test, and one test is named J20_J22. So the codes do not even identify a test uniquely. Dropping them and keeping the description, with its first letter made upper case, leaves a name that already says the whole behaviour.

I could also move the codes into a Trait attribute or a DisplayName so a link to the journey list survives. That keeps a mapping that is already inconsistent, though, and it adds attributes across several files for little gain. A plain rename is enough. The method bodies stay exactly as they are, only the identifiers change. The same rename goes through the other test classes: the link/heartbeat test, the tap and temperature-lock tests, the alarm tests, the launch and scan tests, and the rest.

The edge case is a name clash. Once the prefixes are gone, two tests in one class could end up with the same name. Here every description is distinct, including the two former J3 tests, so nothing clashes. I still need to search for any test filters, scripts or docs that select tests by the J codes, because those would stop matching. Nothing new needs testing. The suite should simply build and show the same tests under their new names.